The command that is meant to start the schema generator for a pipe-network trade currently does nothing when it runs, so "Strangschema erstellen" has no effect. It should launch the schema generator, which sits next to the studio, and pass it the trade's id so it opens that trade.

Right now the command's ExecuteNonInteractive body is empty. The trade view model's ErstelleStrangschema is being wired to run "StartSchemaGenerator" through the studio's command manager, so this empty body is where nothing happens. The schema generator is a separate executable, Talrovel.Schemagenerator.exe, installed in the same folder as the studio. I build its path from ApplicationCore.Current.ApplicationInfo.ApplicationLocation rather than relying on the working directory or the search path, because those can differ from where the studio lives. I pass RohrnetzGewerkViewModel.GewerkId as the only argument.

I start it with Process.Start and do not wait for it to exit, so the studio stays usable while the generator runs. Nothing is read back from the process. If the executable is missing, Process.Start throws. I leave that exception to the command framework, and how the framework reports it still needs a look. Running this in a test would actually spawn a process, so I probably test it only through manual checks.